On a folder-type repository, creating a new user from the user task behaves badly. A working copy of the profile stays behind in the temporary SCPProfile folder. On the next Refresh the same user is reported as "found twice". Creating a user should leave exactly one entry, and that entry should point at the repository's own profile file, so later refreshes track that file correctly.

When a user is created, the manager writes the profile to a working file first and then calls clsRepository.createUserProfile(ref clsProfile). For a folder repository, that call leaves the working copy in the SCPProfile temp folder. The pooled clsUser also keeps no record of which file it came from. I think Refresh then sees the temp copy and the repository file as two sources for one login, which is where "found twice" comes from. I plan to capture clsProfile.GetProfileName() before the create call, since that name is the working copy. After the create, for any repository type other than ODMS_Service, I will copy the repository file name and its LastWriteTime onto clsUser so version-up checks follow the real file. Then I will delete the work file through OptionManager.DeleteFile. ODMS_Service stays on its current path, because there is probably no local file to point at.

The test creates a user under Authors on the "Folder" repository. It asserts the SCPProfile folder contents are unchanged and then refreshes. It expects a single row whose profile's strFileName is the repository file. If that file is deleted and the view refreshed again, the user should disappear while the repository stays available.